The scene tests have to list, on every open, which objects start out active: the locks, the camera, the first driver and bus pages, the black screen, the game's player UI. This knowledge is copied into each test, and it can disagree with the scene setup itself. One game test even hides "I_penal" and "drive_Cam", which are the field names in CanvasBtn, not the scene objects "I_Peanl" and "Driver_Cam". The scene setup should own its starting state, so tests open a scene with no extra arguments and check the objects by their real names.

Right now MenuTests carries a static `locks` array built with LINQ (twenty "Unlock[i]" names plus "City1Lock" and "City2Lock"). It passes that array to `Open(1, locks)` so those objects begin active. Other tests pass "MainCamera", `drivers[0]` or `buses[0]` in the same way. The loading and game tests do the same with "Screen" and "PlayerUI". Every caller is restating what the scene file has active at the start. In the game test this already went wrong: the names it used come from the CanvasBtn fields rather than from the scene objects.

I'm moving that state into the scene registration. A small `Show` helper activates placeholders. The menu shows Home_penal, MainCamera, both city locks, the first driver and bus page objects, and Unlock[0..19]. Loading shows "Screen". The game shows PlayerUI and I_Peanl, and wires `canvas.I_penal` and `canvas.drive_Cam` to the real "I_Peanl" and "Driver_Cam" placeholders. Register also resets `placed` to 0, which probably keeps repeated registrations consistent.

Since the menu now starts with the first driver and bus pages shown, the carousel tests can't pass those names to `Open` anymore. They call `Open(1)` and then `OnlyPage(drivers, 0)` / `OnlyPage(buses, 0)`. I still need to check that this helper asserts page 0 alone is shown. Once `locks` goes, nothing else in the file uses System.Linq, so that import goes as well. The tests should pin down the same starting state as before: the unlock test still sees the expected hidden and shown locks, the back-button test still starts with MainCamera shown, and the game test sees PlayerUI and I_Peanl shown before boarding, and I_Peanl and Driver_Cam hidden once the intro is removed, under their real names.